Combo scoring in Map still compares a cell's jelly against the old `JellyType.Null` value. Square now stores its jelly as a `SquareJellyType` whose "none" value is `No`, so these checks need updating. Items cleared on jelly should still earn the jelly bonus, and cells without jelly should not.

Two places in Map score a combo by walking `combo.items`. The first adds 1000 to `score10` for each item whose `staySquare` has jelly, and 200 for every item. The second adds `scoreUnitJelly` to `ssx` for an item on jelly, and `scoreUnit` for every item. Both test `staySquare.jellyType > JellyType.Null`. Square's `jellyType` is now a `SquareJellyType`, taken from the level number divided by 100, with the values `No`, `jelly1` and `jelly2`. Comparing it against the other enum no longer fits, so I change both checks to `> SquareJellyType.No`.

Keeping the "greater than" test means `jelly1` and `jelly2` both count as jelly and `No` does not, which is what the old check meant. The null check on `staySquare` stays as it is. I should search the project for any remaining uses of `JellyType` and update them as well. A useful test would clear a run on a jelly cell and check that the score includes the jelly bonus, then clear a run with no jelly and check that it scores 200 per item, matching the 600 expected for a plain three-item run.